Across the test utilities and application code there are many casts that change nothing, such as a byte cast wrapped around an expression that is already a byte-sized constant, or an explicit int cast on a byte. They clutter register-setup code like the BME680 initialisation and trip redundant-cast warnings. The goal is to remove them while keeping every value written, computed or displayed exactly as it is now.

In the BME680 setup, the values passed to Write for REG_CONFIG, REG_CTRL_GAS_1 and REG_CTRL_MEAS are each wrapped in an outer byte cast. The inner parts are enum members cast to byte, shifted or ORed together with literals, so the C# rules make each whole expression a compile-time int constant. An int constant that fits in a byte already converts implicitly to byte, so the outer cast adds nothing. Dropping it is no stricter: if a future edit pushed a value out of byte range, compilation would fail either way, because an explicit cast of an out-of-range constant is also a compile error rather than a quiet truncation. I keep the inner enum-to-byte casts, because enums do not convert to integers implicitly. I still need to confirm the parameter type of Write, but it probably takes a byte, and these constant conversions cover that case.

The same cleanup applies elsewhere. There is the terminator bytes in the application data, the shifted I2C addresses, the gdiCharSet argument on Font, Math.Min on byte values that widen to int, the uint argument to SendData that byte widens to implicitly, and a nullable ushort conditional. A test should check that the bytes written to each BME680 register are the same as before.